The VM configuration editor still refers to the custom list-view controls (ListViewEx, ColumnHeaderEx, HeaderDrawStyle, ColumnStyle, LinkBehavior, TextBoxType, and the ListViewCancel event handler and args) through the VMware.CustomControls namespace. That library now lives under EvteTo.CustomControls, and the same move is being made across the client. Until the editor follows, it will not build against the relocated library. The editor should compile and behave exactly as it does now. Two using directives in the file that nothing relies on should also go, so the import list stays accurate.

The config editor form uses the custom list-view suite in three places: its Hardware, Options and Resources tabs. Each tab has a ListViewEx with ColumnHeaderEx columns. The form also keeps two loose header columns, columnHeaderEx1 and columnHeaderEx2. All of these are referenced by fully qualified VMware.CustomControls names. That covers the field declarations, the constructor calls inside the designer initialization, and the enum values assigned there (HeaderDrawStyle.OriginalFilterXP, ColumnStyle.Text, LinkBehavior.HoverUnderline, TextBoxType.Normal). It also covers the BeforeSelect subscriptions built with ListViewCancelEventHandler and the two handlers, OnHardwareBeforeSelect and GenericListBeforeSelect, which take ListViewCancelEventArgs. There is also a using directive for the namespace, so short names like ListViewEx in the field list resolve through it.

The need is simple: the control library's namespace is now EvteTo.CustomControls. The neighbouring forms, including the datastore picker, the SCSI adapter view and the datastore details dialog, are being moved the same way. Once the old namespace is gone, every qualified reference here stops compiling.

I could have dropped the qualification and leaned on the using directive alone. I'm not doing that. The designer regenerates fully qualified names whenever the form is edited, so stripping them would only last until the next designer save. It would also make this form look different from its siblings. Keeping the qualification and swapping only the root from VMware to EvteTo keeps the designer code in the shape the designer itself writes. The existing `using` for the old namespace gets the same swap.

While I'm in the import block, I'll remove `using VpxClientCommon.App` and `using VpxClient.Common.Types`. I believe nothing in this file depends on them, and the other files in this sweep are trimming unused imports too. That belief needs a compile to confirm. If either namespace supplies a type used somewhere in the long middle of the file, the build will say so and I'll put it back.

Edge cases are mostly about completeness. Any VMware.CustomControls reference I miss, in a cast, a local variable or a `typeof` somewhere in the body, becomes a build error rather than a silent fault, which is the good kind of failure. The resources file for this form should get a look, in case it stores type-qualified names. The ApplyResources calls only pass component names like "columnHeaderEx1", so those are unaffected. The handler signatures have to change together with the delegate type, or the subscriptions won't bind. Other forms and files across the client need the same treatment, which is already under way.

For verification, the main check is that the project builds with no remaining VMware.CustomControls references. Beyond that, it's behavioural parity. Opening the editor should show all three lists with their header styling intact. Switching hardware rows should still call OnHardwareBeforeSelect, so a page that refuses to deactivate still cancels the selection, and the static sForcingSelection guard should still short-circuit. The Options and Resources lists should still route through GenericListBeforeSelect and GenericListAfterSelect.